If a player leaves the reward page with the menu button before the CONTINUE button has appeared, the next reward page breaks. Its CONTINUE button never gets its localized label, so it cannot be shown and the score is not submitted. The next reward page should behave normally.

In RewardsPage setup, the code registers the continue text by calling btContinue.GetComponentInChildren<UITextField>() and passing the result to Localization.AddTranslationText with "{continue}". Only after that does it set btContinue inactive by default. GetComponentInChildren skips inactive objects. If the player presses ButtonMenu before the 4 s delay that reveals CONTINUE, btContinue stays inactive. When the page is set up again, the lookup probably returns null, so the label is never registered and the run stops before the score is submitted. The fix is to search inactive children too, with GetComponentsInChildren<UITextField>(true)[0]. I could instead activate the button before the lookup, but that would mean reordering the setup and risking a one-frame flash of the button. The inclusive search keeps the page's default-hidden state as it is.

The test plays a college run with "hhh" and waits for RewardPage. After "wait 100" it checks that ButtonContinue is still absent, that "Highscore saved COLLEGE: 0" is logged, and then clicks ButtonMenu. It then plays a second run to the end and checks that ButtonContinue shows game.Localized("{continue}") and that the score is submitted again.